The private helper in InviteFriends that turns the friends JSON response into a list is named DeserializeJSONFriendss, with a doubled "s". The typo makes the code harder to read and search. It should have a clean, descriptive name, and nothing about its behaviour should change.

The static method DeserializeJSONFriendss takes the response text. It deserializes it with Json.Deserialize into a Dictionary<string,object> and returns the "data" list as it stands. Its one visible caller is the result handler, which assigns the return value to friends and logs the count. The only problem is the misspelled name. I'll rename it to DeserializeJSONFriendList, which says what it returns. I'm not using the plain plural "Friends" because "FriendList" is clearer alongside the friends field. The signature and body stay untouched.

The method is private static, so any callers have to be inside this class. I still need to search the class for other references besides the handler and update them together. The same handler also has a "friendssss" debug log string with a similar typo. I'm leaving it alone to keep this a pure rename. No behaviour changes, so compiling cleanly is enough of a check. An existing response-parsing test, if there is one, should still pass.